PinMeter, and similar UI scripts, wrap member references in redundant casts such as `((Component)this.pinMeterNotchPrefab).gameObject`. This makes simple property access hard to read and maintain. The code should read as plain member access, with exactly the same runtime behaviour as today.

In PinMeter, the notch-building loop instantiates the notch prefab through `((Component)this.pinMeterNotchPrefab).gameObject`. `setBreakoutDamage` checks `((Component)this.breakoutDamageText).gameObject.activeSelf` before doing anything. Both fields are probably Component-derived types already, so `.gameObject` resolves to the same Component member with or without the upcast. Dropping the cast therefore changes no behaviour. It only removes noise. The same cleanup is going into LootGemIcon, HUDConsumableFlyoutScript, PVEQuestInfoTileScript and WarGamesTileScript, so PinMeter should match them.

One thing to watch is comparisons with null. Casting to `UnityEngine.Object` before `==` would matter if a field's static type did not go through Unity's overloaded equality. Here, though, the null check on `breakoutDamageText` is already uncast, and the upcasts sit only on member access, so nothing is at risk. Notch creation and the early return from `setBreakoutDamage` are unchanged. A test should confirm that the first and last notches still get the pinned colour and that `setBreakoutDamage` still returns false when the text object is inactive.